Deleting all backups asks "Permanently delete all backups?" even though the confirmation evidently belongs to whatever triggers the action, so users may be asked twice or in the wrong place. Separately, saving pending changes before switching images has its own copy of the save-and-report-error logic, which can drift from the main save path. Deleting backups should run without this extra prompt, and the switch-time save should behave exactly like a normal save.

In the branch where the current image has changes, the code calls m_ActualImageProcessor.saveChanges(ref nResult) itself. On a non-zero result it shows the "Photooptimizer.Mainwindow.SaveChanges.Error" text in a POMessagebox with an Information icon and returns false; otherwise it returns true. That duplicates the file's existing handleSaveChanges routine. I will return handleSaveChanges(false) instead, so error reporting and any extra steps live in one place. I still need to check what the false argument controls and confirm that the routine returns false on failure, because the caller relies on that bool to decide whether to continue. A test should make saveChanges fail and check that false comes back and one error message appears, then make it succeed and check that true comes back.

HandleDeleteAllBackups wraps PoApp.Instance.ForceDeleteAllBackups and HandleUpdateEnable in a YesNo POMessagebox. I will drop that dialog so the method only deletes and refreshes the enabled state, and reword the summary to match. This is only correct if every caller confirms first, probably the menu or command handler that invokes it. I need to check each call site, because otherwise the deletion becomes irreversible with no prompt. A test should confirm that a single confirmation precedes the deletion and that the enabled state updates afterwards.